This view model still refers to the constants class by its old name, UFT_CConstants. That class has been renamed to UFTConstants across the project, and other files, like the order pad and status bar code, are being moved over at the same time. Until this file follows, it names a class that no longer exists and the project will not build. The wanted outcome is plain: every constant this file reads resolves against the renamed class, and the limit screen behaves exactly as it does now.

This view model reads several shared constants through UFT_CConstants. The constructor uses SHOW_DETAILS as the label for cmdShowFamily. It passes MULTILIMITSETTER to UFT_Helper.IsMultiLimitSetter, which decides whether showLimtMulti is Visible and whether Load_Limit runs. It compares RedParam.EntityInfo[0] with SEARCHENTITY_ACCOUNTSEARCH to decide whether the family link can be offered. It tests RedParam.Level against SELF to set isEnabled. Further down, the family lookup builds its EntityId from FAMILY plus ac.AcFamily. The copy-preset path compares EntityInfo[0] with ACCOUNTSEARCH before it shows the "No Copy Preset Permission" message.

The need comes from the rename of the constants class. Other files are being switched over too: the order pad code moves from UFT_Constants to UFTConstants, and the status bar code already reads brushes from UFTConstants. Once the old name is gone, each of these references fails to compile. The fix here is purely a change of qualifier, and every member name stays the same.

I could add a type alias, or leave a forwarding class under the old name. Neither fits, because the rest of the codebase is being moved to the single new name in one pass, and a leftover alias would keep two spellings alive. Changing each reference in place keeps the file consistent with its neighbours. I leave UFT_Helper alone: it is a different class and is not part of this rename, so it is still called as before in IsMultiLimitSetter and ShowMessageBox. NorenStores and OmsProtos are unrelated and stay untouched too.

The subtle risk is in the member values, not the names. SEARCHENTITY_ACCOUNTSEARCH and ACCOUNTSEARCH are two separate constants used in two different checks, and I keep each check pointing at the same member it uses now. Before relying on the rename, I still need to confirm that UFTConstants defines SHOW_DETAILS, MULTILIMITSETTER, SEARCHENTITY_ACCOUNTSEARCH, ACCOUNTSEARCH, SELF and FAMILY with their current values. If any value moved or was merged during the consolidation, the Level.Equals check or the FAMILY prefix on EntityId could silently change behaviour while still compiling. Other files that still use UFT_CConstants or UFT_Constants will also need the same treatment, and a project-wide search should find them.

For tests, I would check that the behaviour is unchanged. With the multi-limit setter on, the multiplier grid is visible. A SELF level enables editing, and any other level opens read-only. An account search whose account has a non-blank family still offers the family link. A non-account search that carries an id still shows the copy-preset permission error. A family request still sends the FAMILY prefix followed by the account family as its entity id.